When the 013_VeldeTra printing side fails, it cannot show the user why, because the shared error-message lookup has no Japanese text for its failure reasons. Printing failures need clear messages: the drawing file cannot be opened, the printer is not installed or not set, there is no print setting for the sheet size, or no paper size is set.

The ErrMsg module maps numeric reason codes to Japanese strings through a Select Case that fills Buff. Today it covers the conversion-side codes up to 8 ("変換元のファイルが開けません…") and then jumps to 20 for the WorkgroupPDM fetch failure. This module is shared by both parts, and 013_VeldeTra's printing path needs its own reasons. Any code outside those cases matches no branch, so Buff probably stays empty and the user sees nothing useful.

I am using the free numbers 9 through 13 for the print reasons rather than reusing 8. A drawing that will not open while printing is a different situation from a conversion source that will not open, so it gets its own wording. I will add a comment saying that these codes belong to 013_VeldeTra. Whatever raises these reasons on the print side still needs checking to be sure it passes exactly 9–13. A test should check that each code from 9 to 13 returns its string, and that 8 and 20 still return what they do now.